Clue questions cannot be decrypted right now because the decryption key in ClueManager is still a placeholder string, so the daily questions never show up for players. The real key material needs to be in place so that questions decrypt for any date the game uses, including the next-day and previous-day variants.

Right now KEY holds a short placeholder literal. The rest of the method takes a slice of it chosen by month and appends the date, with `now` shifted a day forward or back when `tweak` is "+" or "-". The placeholder is nowhere near long enough to hold a slice for every month, so the derived key is either wrong or the slicing fails. That is why decryption breaks. The fix is to put the real key string in KEY and leave the derivation logic exactly as it is. I could move the key into a config file or an asset, but the method already builds from a literal and the comment documents that layout, so swapping the literal is the smallest change that keeps everything else consistent.

The string has to be long enough for the slice of every month, not just the current one. The `tweak` shift matters too: it can cross a month or year boundary, which changes both the slot and the date part. The encrypted question data probably has to match this key, so I'll check the files that go with it. A test should decrypt a known question for every month, and also at month-end and year-end dates with "+" and "-", confirming that each one succeeds.